Enemy types spawn with skewed odds: with two types weighted 5 and 5, the first comes up six times in ten instead of five, and an entry with weight zero can still be picked. Also, typing into the near and far distance fields throws an error whenever the text is not yet a valid number. Selection should match the weights, and editing should not error.

In enemyTypeChecking I add each entry's probability to a running sum, temp, and stop at the first entry where the roll is less than or equal to temp. The roll lies in [0, total), so with weights 5 and 5 a roll of exactly 5 lands on the first type: rolls 0 to 5 go to the first and only 6 to 9 to the second. Worse, a first entry with weight zero is chosen on a roll of 0, since 0 <= 0. Making the test strict, roll < temp, gives each entry exactly as many integer rolls as its weight and never picks a zero-weight entry. A test should fix the exact boundary: roll 4 gives the first type and roll 5 the second, and a zero-weight entry is never picked. I also update the summary comment to say "exceeds" and give the correct ranges.

OnFarDistanceChange and OnNearDistance call float.Parse on every text change, so empty text or a lone minus sign throws. I switch to float.TryParse and keep the previous value when parsing fails, rather than resetting to zero, so a half-typed entry does not suddenly move the spawn distance.